Across the business layer, many methods store a repository call or helper call in a local variable only to return it on the next line. In the document-generation code this covers loading project and proposal documents, template set data, and the existing Stamm, Konfig and reference long texts. The construction kit code has the same habit. These throwaway locals, sometimes with stray blank lines around them, add noise and make simple pass-through methods look busier than they are. I want these methods to return the result directly, with identical behaviour, so the code is easier to scan and review.

Right now a long run of methods in the document-generation class share one pattern. They call `_identityService.Repository<...>()` or `LoadTemplateSetData`, assign the result to a local such as `projectDocuments`, `templateSetData` or `existingStammLongtext`, leave a blank line, and return that local. In one template-set loader there are three empty lines between the assignment and the return. The locals are never read again, logged or checked, so they only make the code longer. The name `projectDocuments` is also misleading in `GetProposalDocument`, where it holds a `ProposalDocument`.

The fix is mechanical: return the call's result directly. I'm not touching anything that feeds into these calls. The `internalProjectID == Guid.Empty` early return of null stays. So do the `ArgumentNullException` guards on `proposal` and the header loads that come before `LoadTemplateSetData`, including the "*" language argument and its comment. The same goes for the single-header case, where the language is read from `templateSetHeaderItem.Language`. Evaluation order doesn't change because each method still makes the same calls in the same order and returns the final result. Variables that are actually used, like `templateSetHeaders`, stay as they are, since inlining them would bury the repository call inside an argument list and hurt readability.

I considered a broader tidy-up of these methods, for example folding the single-expression ones into expression-bodied members. Several of them sit inside `lock` blocks or have guard clauses, though, so that would only apply to some of them and would make the class inconsistent. Plain `return` statements keep every method in the same shape and keep the change easy to review.

The `lock (new object())` blocks need care. Their comment already notes that a fresh lock object gives no mutual exclusion. Returning from inside a `lock` body is valid C#, and the lock is released on exit just as before, so inlining the return doesn't change behaviour there. I'm keeping this change to pure inlining. The locking deserves its own follow-up so it can be reviewed on its merits and isn't hidden in a cosmetic change. I also leave the stray blank line before the closing brace in the Konfig long-text method alone, so that I only touch the return pattern.

The same pattern appears elsewhere in the business layer. In the construction kit code, the delete-by-primary-key method and `Save(ConstructionKitHeader, SaveConstructionKitHeaderSettings)` each assign a `result` and return it, so I'll inline those as well to keep things consistent. Other files probably have more of these. I'll search for the assign-then-return pattern rather than trusting memory, and skip any case where the local is used for debugging or has a meaningful name that documents a non-obvious value.

Nothing about behaviour should change, so no new tests are needed. The existing tests around these loaders should still pass without edits. What they should pin down is what stays the same: `Guid.Empty` still yields null for project documents, a null `proposal` still throws `ArgumentNullException` in the long-text getters, and the template-set loader keyed by header ID still throws when no header exists for the ID, as its comment says. If any of those aren't covered, I'd add small tests for them, because they guard the edges of the code I'm touching.